The split label, which draws its text as a run of regular and bold segments, lays those segments out unevenly. Gaps or overlaps show up where one segment joins the next, and trailing spaces inside a segment can get lost. The segments should join cleanly so that the label reads like one continuous line of mixed bold and regular text.

At present OnPaint measures each segment with TextRenderer.MeasureText using NoPadding and keeps an Integer x position. It draws each segment in a rectangle w + 1 wide and then advances x by w. The GDI measurement is rounded to whole pixels, so every boundary picks up rounding error. Trailing spaces at the end of a segment are probably not counted reliably either, which makes words run together or drift apart where the font switches. I will move to GDI+ with a Single x. I will measure with Graphics.MeasureString and draw with DrawString, both using a clone of StringFormat.GenericTypographic with MeasureTrailingSpaces set. The typographic format removes the extra padding GDI+ normally adds, and the flag keeps trailing spaces in the measured width. Fractional advances then add up without rounding.

Vertical centering becomes (Height - sz.Height) / 2 in place of TextFormatFlags.VerticalCenter. The brush, the bold font and the format are all disposed in a single Using block. The guard that falls back to MyBase.OnPaint when the parts no longer match Text stays the same. GDI+ text can look slightly different from the TextRenderer output used elsewhere, so this is worth checking visually. A test should confirm that a segment ending in a space advances past that space, and that adjacent bold and regular segments neither overlap nor leave a gap.